Recording file paths for cameras are built with hard-coded backslashes. On Linux this produces file names that contain literal backslashes instead of the nested device and channel folders. Recordings should land in the correct per-device, per-channel directory tree on every platform, so the recorder can run and be tested on Linux.

The method that builds a recording file name first sets secondLevelDir by joining firstLevelDir and the device part (registration IP, port and optional name) with a literal "\\". It then formats the result as dirPath, secondLevelDir and thirdLevelDir, each followed by "\\", and appends the file prefix, an HH-mm-ss timestamp and the container extension. On Windows this works. On Unix the backslash is an ordinary file-name character, so everything after dirPath's last folder becomes one oddly named file in dirPath's parent. I will use Path.DirectorySeparatorChar at each join and keep the string shape as it is, including the trailing separator before the file name. Path.Combine would also work, but the trailing-separator-then-concatenate pattern maps more directly onto the separator char. This is a smaller edit and does not touch how the name parts get sanitised.

The same pattern probably exists elsewhere. The PTZ settings database path is built with "DB\Settings.FDB" and needs the same treatment, and other spots still need a look. A test should record frames for a camera and then check that the file exists under dir/…/device/channel on Linux, and that it reads back.